The dungeons-remaining HUD counter no longer compiles because its check for the main game mode refers to a game-mode name that PlayerLiveStats.GameMode no longer uses. It should compile again and keep the same placement behaviour for a normal run.

The DungeonsToComplete constructor first places the counter at 150 by 50 times the screen-ratio Y multiplier. It moves it to 170 by 30 times that multiplier only when all four conditions hold: the player is in the main game mode, is not doing a tracker, and both DebugFlags.HasRogueMode and DebugFlags.IsPremiumPCVersion are set. The mode test compares against PlayerDir.EPlayerGameMode.MainGame. That name probably no longer matches the type behind PlayerLiveStats.GameMode, so this line breaks the build. The same cleanup is going through other files: tracker den sizes, the menu-navigation buttons, and the selected-dungeon comparison are being moved onto their current PlayerDir and DungeonTiles names.

I want to compare against the current enum's value for a normal run. I could add an alias or a cast back to the old enum, but that would keep two names for one concept. The one thing I still need to check is that Normal really means what MainGame meant, so that tracker and other modes don't slip through. IsDoingTracker is still checked separately. A test should pin down two cases. With a normal mode, no tracker and both flags set, the counter sits at 170 and 30 times Y. Any other mode keeps 150 and 50 times Y.